Several controls on this DSP panel declare the wrong data type for the device object they are bound to, so their values are probably encoded or shown incorrectly. The impedance limit spinners for both channels carry a plain 16-bit type although they hold impedance values. The two user voice-mode push buttons and the text box bound to object 4 carry no type at all. Every control should declare the type that matches its device object, as the sibling panels are also being aligned, so that reads and writes agree with the hardware.

Each control here is bound to a device object through DestinationObject, and its DataType tells the shared control base how to interpret that object's value. Today ctlTextBox5, bound to object 4, and the push buttons ctlButtonPushPushVxModeA_User (object 54) and ctlButtonPushPushVxModeB_User (object 74) are set to DataTypes.tNone. The four impedance spinners are set to DataTypes.t16Bits: ctlUDSpinMinImpAUser and ctlUDSpinMaxInpAUser, both on object 59, and ctlUDSpinMinImpB and ctlUDSpinMaxImpB, both on object 79.

The root cause looks like types picked by raw width rather than by meaning, plus a few controls that never got a type. With tNone, the control base probably has no way to pack or unpack the value, so the voice-mode buttons and the text box may send nothing useful or misread what comes back. With t16Bits on the impedance spinners, the value is probably treated as a bare integer instead of an impedance, so scaling and the displayed unit are likely off. The same pattern is being corrected across the PanelBribera panels: toggle buttons move to t4Bits, limit indicators and min/max impedance controls bound to objects 59 and 79 move to tR, frequency spinners move to tHz, and bandwidth spinners move to tOct. I want this panel to agree with those.

So the push buttons become t4Bits, which matches how the bridge and other push-push buttons are being typed. The four impedance spinners become tR, matching ctlMinImpA and the limit indicators that point at the same objects 59 and 79. ctlTextBox5 becomes t16Bits. I am less sure of that one from the surrounding lines alone; it is a number-text control whose Blob starts as a single zero byte, so I still need to check object 4's definition to confirm 16 bits is right. I could instead move the type lookup into ControlLib, deriving it from the object number at runtime, but every control in these designer files sets DataType explicitly, and changing the library default would silently affect every other panel. Fixing the declared property keeps the change local and visible in the designer.

Edge cases: the min and max spinners share one destination object per channel, so they must carry the same type, or one half of the pair would decode the shared value differently from the other. The impedance spinners and the text box are marked ExcludeFromSerialization, so saved presets probably do not hold their values and should not need migration. The push buttons are not shown with that flag, so I need to look at whether stored presets for objects 54 and 74 were written under tNone and how they load once the type changes. I also want to check whether DataType feeds into checksum calculation for controls that are not excluded from it.

Beyond this panel, I should look for other DspNetPlus forms that bind objects 54, 74, 59, 79 or 4 and make their types match. Any remaining tNone on a control with a real DestinationObject is probably the same bug.

A test should pin down, for each of these controls, that DataType matches the type the device defines for its destination object, and that controls sharing a destination object agree with one another. A broader check that no control bound to a real object is left at tNone would stop this from creeping back. A round-trip check, writing a known impedance through the min spinner and reading it back through the max spinner and the limit indicator, would confirm the tR encoding on both channels.